The BillApportionDetail report page, like many other files under the Arap report modules, carries using directives for namespaces it never references. They clutter the header, create false dependencies between modules, and trigger unused-import warnings. The imports should list only what the code actually uses.

The BillApportionDetail page imports System.Web.FrameworkBase, TelriDor.Web.ReportModules.DrawingPoitnExportExcel, Galbenia.Web.Script.Messaging, and a static import of TelriDor.Web.Config.Constants. As far as I can tell the page body resolves nothing through them. The link to the DrawingPoitnExportExcel module is especially misleading, because it suggests a cross-module coupling that does not exist. This is the same cleanup I am doing across the SalesBillingStatistics, ArApAuditAccount and QueryMonthOut files, so the approach should be consistent: delete unused directives only and leave all code untouched.

The static import needs the most care. Removing it only works if no bare constant name in the class resolves through Constants. Before deleting it I need to confirm that, for example with the IDE's unused-using analysis. The ordinary using TelriDor.Web.Config stays, and so do Galbenia.Web.Script and the other namespaces the page still relies on. There is no behaviour to test here. A clean build with no new errors and no ambiguous-reference changes is the check that matters.